Element lookup by index behaves differently depending on format. JSON uses the index as a 0-based list position, while XML treats it as 1-based. Both should be 1-based so callers get the same element for the same index. Separately, sending a request with a custom verb (MERGE or any unknown method) leaves that verb set afterwards, which breaks later requests.

In the indexed lookup, the JSON branch accepts `index >= 0 && index < o()` and returns `entries.e(index)`. The XML branch accepts `index > 0 && index <= o()` and shifts the index down by one. So index 1 in JSON returns the second element, and index 0 returns the first instead of null. I'm aligning JSON with XML by using the same bounds and reading `entries.e(index - 1)`. A test should check three things: index 1 returns the first entry, index 0 gives null, and index `o()` returns the last entry, in both formats. The comment needs updating to match.

In the request method, MERGE and unknown verbs call `bj(method)`, and nothing resets it afterwards. I'm adding a flag for custom verbs and, in a finally block around `sendRequest`, calling `bj("")` so the reset still happens when the request throws. GET and the other standard verbs don't go through `bj`, so they're left alone. A test should send a custom verb and then a GET, and check that the GET goes out as GET, including when the first request fails.